The launcher keeps pushing whatever it launched upward on every physics step forever, even after the platform has come back down and switched off. Its lift also moves a fixed amount each frame, so at high lift speeds it steps past the top height or below the rest height. The launched object should get pushes only while the launcher is active, and the platform should stop exactly at its top and rest heights.

In FixedUpdate, the impulse of launchForce is applied whenever isLaunched is true. Nothing here clears that flag, and the doc comment even says the push "never stops here". Once the platform finishes its cycle and deactivates, the object it launched keeps getting pushed. I'll also require isActivated for the push and update the comment to match. The lift branch adds liftSpeed * Time.deltaTime up or down each frame and relies on the 0.01 margins to switch state. With a large liftSpeed, one step jumps well past maxHeight or below initialHeight. Using Vector3.MoveTowards toward the target height, with x and z kept, clamps each step at the target. The platform then lands on it exactly, and the existing margin branches still handle the state change.

The playground test should set liftSpeed to 250 and maxHeight to 30, so an unclamped step would overshoot. It should check that the highest position reached is exactly 30 and that the platform returns to exactly 0.5. Once the platform is back and inactive, the Source's vertical velocity should fall over ten frames under gravity alone. The shorter 20-frame loop follows from the faster lift.